The test project builds its throwaway data folder in two separate places, and each copy carries its own helpers for running a statement or reading a value back from a test database. The robot tests and the shared test-data module differ only in the folder prefix and which databases they validate, and the robot copy's read helper is needlessly convoluted. I want one shared way to set up a data folder, find the build folder, and run or read SQL, used by every test class, so schema setup cannot drift between suites. Reads should also fail loudly when a query does not return exactly one row.

Right now `Robot_Tests.Start` and `TestData.New_DataDir` do the same things. Each makes a temp folder named with a prefix ("zentaza019_" or "zentaza018_") plus a GUID, points `Global.Common.SQL_Cls.DataDir` at it, walks up from the base directory until it finds `build/DISPDDL.DB3`, copies that file in, builds a `SQL_Cls`, calls `Validate_SQlite_Config_DB`, and then calls `Validate_SQlite_Database` on a set of databases. The only real difference is that set. The robot tests use History, Stats and Drug. `TestData` adds Archive. `TestData` has its own `Build_Dir` for the directory walk, and the robot class inlines the same loop.

Both classes also define `Exec` and `Query` on `SQL_Connectors` and `OpenConnection2`. The robot version of `Query` wraps one `ExecuteScalar` call in `Enumerable.Range(0, 1)` and a `String.Join`. That adds nothing and hides what it does. Both versions also turn a null result into "" without complaint. A query that matches no row then looks the same as one that returns an empty string. A query that matches several rows quietly gives back the first.

I'll move this into one shared test helper. It will take the folder prefix and a function that, given the new `SQL_Cls`, returns the databases to validate. A function works better than a fixed list because the database paths are properties on `SQL_Cls`, and they only exist once `DataDir` has been set. The helper creates the folder itself, so the robot test no longer depends on `Directory.CreateDirectory(Drop)` creating the parent as a side effect. The directory walk moves there too as a public `Build_Dir`, because the VFA test that starts `Zentaza_Servers.exe` needs it. I considered keeping `TestData` as the shared home and having the robot class call into it. I decided against it because `TestData` also owns forms, dialogs and pack fixtures, and the database plumbing shouldn't pull that in.

For `Query`, I'll return all the rows instead of one scalar. Call sites then append `.Single`, which states the expectation that there is exactly one row and fails if there are zero or several. That is stricter than today. I'll need to check each existing assertion, such as the FILLED, STATUS, COUNT, GROUP_CONCAT and PHOTO1 lookups, to confirm each one really yields one row under the current fixtures. A COUNT or GROUP_CONCAT always yields one row. The FILLED lookups key on `PACK_GUID = 'P1'`, and I expect only one page per pack in these fixtures, but that needs a look. I'm not yet sure how a NULL column value will come through. The old path mapped a null scalar to "", and I need to choose the same behaviour or check that no assertion relies on it.

Once the helper is in, the robot class drops its private `Exec` and `Query`, and `TestData` drops `Build_Dir`, `Exec` and `Query`. `TestData.New_DataDir` and `Robot_Tests.Start` still call `Exec` unqualified, so the shared helper probably has to be a module for those calls to resolve. Everything that qualified through `TestData` needs changing: the VFA and PTL tests call `TestData.Query`, `TestData.Exec` and `TestData.Build_Dir`. `Robot_Tests.Start` still constructs a `SQL_Cls` afterwards, because it needs `Config_DataBase` and `History_DataBase` for its config and patient inserts.

Checking this mostly means the existing suites still passing. That covers robot send and acknowledgement, cassette inventory, VFA pack-filled, photo storage, the damaged-table server test, and the PTL rack entries. Those exercise both database sets and the build-folder lookup. The stricter `.Single` is what pins down the new guarantee: a read that silently matched nothing would now fail instead of comparing against "".